Several places in the document base class, and across other modules, wrap values in explicit casts that appear to do nothing: typed settings values are cast to EnumWrapper just to read their ID. This clutters comparisons and assignments and makes the code harder to read and review. I want these redundant conversions gone so the intent of each line is obvious. Behaviour must stay exactly the same: the same IDs compared, the same history entries logged, the same numbering mode handling.

The number-assignment code reads w.Nummernvergabeart into both oldVergabeart and newVergabeart through a cast to EnumWrapper. The three print-setting setters (defaultArtikelDruckAnsicht, defaultArtikelDruckAnsichtVorbeleg, belegDruckeinstellungen) also cast both the stored field and the incoming value to EnumWrapper before comparing their ID. They log a general "Druckeinstellung" change only when those IDs differ. If the declared types already expose ID, probably because they are EnumWrapper or derive from it, these casts are plain reference conversions that only add noise. I can read .ID directly and compare those values.

The risk is that a cast is not a reference conversion. If one of these types declares a user-defined conversion operator to EnumWrapper, or hides ID with its own member, dropping the cast could change which ID is read, or stop the code from compiling. So before touching each site I still need to check the declared types of the fields, of the setter's value parameter and of Nummernvergabeart. Null values behave the same either way, because .ID on a null reference throws with or without the cast. The string-building code elsewhere that casts ints to object, and the comparison of GetInt16 against (short)1, are the same kind of cleanup. There the result stays the same, because concatenation and numeric promotion already handle those values.

The same cleanup applies to the SKR lookups, the GeschäftspartnerTyp and SchlüsselArt IDs in SQL, and the KategorieTyp default in other modules. Whether (int)KategorieTyp.Artikel still gives the same number without the intermediate EnumWrapper cast depends on how KategorieTyp is declared, and that needs a look. A clean build is the main check. A test should pin down two things: a print-setting change is logged only when the ID actually differs, and the numbering mode is written back only when GetLaufendeNummer changes it.